Setting the boot order by its friendly device names fails after the BIOS configuration provider restarts, unless a read of the boot order has happened first. Until that read, the provider does not know any device names. Worse, it still writes a boot order to the BIOS even when one of the names it was given is unknown, which can leave the machine with a wrong boot order. A put should work without an earlier get. If any name is unknown, the BIOS should be left untouched and the put should report the setting as not supported.

Right now the boot-order branch splits sSettingValue on commas and looks up each trimmed name in the static AliasValuesToNativeValuesDictionary. It only logs a verbose message when a name is missing, then builds strValue from whatever it did find and always calls State.wmi.SetBiosSettingValue. That dictionary is probably filled only as a side effect of reading the setting. After a restart it is empty, so a put with nothing but known names still gets translated wrongly. A partially translated list also gets written, and that is the real harm. I could populate the map at provider start, but that adds a BIOS read to every startup. Instead, before the loop, I check whether any trimmed name is absent from the map, and only then call GetBiosSettingValue(sSettingName) to fill it. That keeps the extra read to the case that needs it.

After that, any name still missing is truly unknown. I track it with a flag, bAllAliasesFound, and skip SetBiosSettingValue when the flag is false. In that case I return ItemDispositionCode.EPA_RETURN_01_NOT_SUPPORTED and log the rejected value. Whitespace around names has to be trimmed in both checks so "Network, Hard Drive" resolves. The test clears the dictionary through reflection to mimic a restart. It asserts that a put of "Network, Hard Drive" returns code 0 and reorders the UEFI Boot Order device value. It then asserts that "Hard Drive, Floppy" returns code 1 and leaves that device value exactly as the first put left it.